Collision and trigger checks throughout the game compare against bare layer numbers such as 9, 13, 23 and 27. Nobody can tell from these checks which physics layer is meant. If the layer setup in the project changes, every hard-coded number has to be found and fixed by hand. These checks should refer to layers by readable names, and gameplay should behave exactly as it does today.

In KillingParticle the trigger handler decides how to kill the player by comparing the collider's layer to 9 (the player body, used for both robot and rocket form) and to 13 (the energy form, combined with the "Energy" tag). Similar literal checks against 9 appear in CollectibleScrew, StorageRobot, ForceField and Projectile, and EnergyTriggerEnter assigns layer 9. Player and PlayerStates pass 9 as the first argument to Physics2D.IgnoreLayerCollision. Projectile also checks 23 and 27 for destructible hits. I'll use a PhysicsLayer enum cast to int, so comparisons against gameObject.layer still work and each value reads as a name. I'd rather do that than add per-class constants or call LayerMask.NameToLayer at runtime, which takes string lookups and can fail silently on a typo. The enum values must equal the current indices: PLAYER 9, PLAYERDEBRIS 13, MOVINGGROUND 23, DESTRUCTIBLES 27.

The form checks and the "Energy" tag condition stay as they are. I'm leaving 25, 28 and 29 as literals for now and will give them names later. The enum's declaration needs adding somewhere shared. A test should assert each enum value against LayerMask.NameToLayer for the project's layer names, so the two cannot drift apart.